When account groups form a parent cycle (for example A's parent is B and B's parent is A), the account tree comes out wrong. The groups involved end up as each other's children, neither appears as a root, and their lines silently disappear from the result. Rolling line values up the parents may also go round the loop. The tree should break such a cycle once, so that every group reached through lines appears exactly once and its values reach each ancestor once. This matters because bad or imported group data should never hide balances or hang the report.

Today `Node` creates a node for a group id, stores it in `nodeById`, and recurses into the parent when one is set, not equal to the group itself, and below depth 64. In a two-group cycle, `Node(A)` stores A and calls `Node(B)`. That call stores B and asks for A again, which probably comes back as the already-stored node, so B is added under A. Then A is added under B. The roots filter treats a node whose known group has a parent id as a root only when that parent id has no node in `nodeById`. Both A and B have one, so neither is a root and the whole cycle drops out of the result. The value walk also climbs through `groupById` and `nodeById` by parent id alone. With a cycle it probably keeps adding values round the loop, or never ends.

My fix is to track the ids whose node is still being built further up the current `Node` call chain. A group whose parent is in that set is not linked. The cycle is then cut at the edge that would close it. For A to B to A, A sits under B and B becomes a root. The self-parent check and the depth limit stay as extra guards. I could reject cycles up front by walking each parent chain first, but the in-progress set costs nothing extra and breaks the cycle exactly where the recursion would close it.

Cutting the edge is not enough on its own. The roots filter and the upward value walk both still decide "has a parent" by whether the parent has a node, which it does. I change both to ask whether the node actually sits in its parent's `Children`. That also covers a node left unlinked by the depth-64 cutoff whose parent node appears later through another line. Before, such a node was neither a root nor a child. `Children.Contains` is a linear scan, which should be fine for typical group counts.

Tests should cover a two-group cycle and a three-group cycle. For each, every group appears exactly once, exactly one group in the cycle is a root, and each line's values reach each ancestor once. A self-parenting group should stay a root, and an ordinary acyclic hierarchy should come out as before.